The updater form misbehaves when something goes wrong. Clicking the details label while the update service is unreachable throws straight out of the click handler instead of telling the user, and it leaves behind a half-filled update record, so a following "Yükle" probably does not ask the service again. A setup file that cannot be downloaded should show the usual "Hata" message and must not be followed by the closing timer. A response without a known length should not break the progress bar. The user should see one clear error and be able to retry cleanly.

Today `label1_Click` builds an `ErisimKodClient`, sets `GuncellemeItem` to a fresh `clsGuncelleme`, then calls `GetProgramGuncelleme`. Nothing catches a failure, so an unreachable endpoint becomes an unhandled exception in a UI event, and `GuncellemeItem` is left holding that empty object. The install path does have a catch that shows a "Hata" box, but it also leaves `GuncellemeItem` untouched. The download code sets `progressBar1.Maximum` straight from `ContentLength`, which can be negative when the server sends no length. `TimerSonGuncel` is switched on at the end of the install path no matter whether a setup file was actually obtained.

I will give `label1_Click` the same try/catch and "Hata" box the install path uses, and in both catch blocks reset `GuncellemeItem` to null. That way a failed lookup leaves nothing behind, and the next action probably fetches again instead of using a blank record. I'll still need to check how `CmdYukle_Click` decides whether to query. I will close the client after a successful call in both places, clamp the progress maximum at zero, and enable `TimerSonGuncel` only when `GuncellemeDosya` is not empty. I am keeping the existing message-box style instead of adding a new error display, so the user sees the same thing everywhere.

For the tests, a modal box would block the click, so I need a helper. It runs the step while a WinForms timer polls `Application.OpenForms` for a form titled "Hata", closes it, and reports whether one appeared. In the install test I point `ServiceWebUrl` at a closed local port through reflection and assert that the details click shows "Hata". Then I restore the real service address and assert that "Yükle" runs without one, and that the existing version and link checks still pass. That pins down the reset of `GuncellemeItem`.

A second case opens the form for a program whose setup file the test server cannot deliver ("EksikProgram"). It asserts that "Hata" appears and that `TimerSonGuncel` stays disabled, so no closing message follows a failed download. The existing "Tamam" close check then runs unchanged.